When several walls report the same insert (a door or window), it is only considered for the first wall that lists it. If that wall is not its host, the insert is skipped and never handled for its real host wall. Inserts should be processed once, for their host.

Right now the loop over each wall's insert ids adds the id to seenInsertIds right after the null check. Only after that does it check whether the instance's Host is the current wall. So an insert that an adjacent, non-hosting wall reports first gets marked as seen and then rejected by the host check. When the real host wall lists it later, it is already in the set and gets skipped. That silently drops doors or windows depending on wall iteration order.

The fix is to record the id only once the instance is known to be a FamilyInstance hosted by this wall. I can move the Add into the end of the host condition, so short-circuiting keeps non-host walls from touching the set. The null-id guard stays separate. Deduplication still holds because only the host wall can add the id.

A test should build two walls that both report the same insert, with the non-host wall iterated first. It should assert that the insert is processed exactly once, against its host wall.